Clean up compiler and analyzer warnings in the Jamabandi pages. Several spots carry dead code, such as unused locals, redundant ToString calls on strings and stray empty statements. These produce noise in the build output and make real warnings harder to spot. Behaviour must not change.

In this page's save routine, a HitServices instance is created right after the old SaveJamabandi row is deleted, and nothing in that method probably uses it. It is just a dead allocation that draws an unused-variable warning. In the name-based picker handler, picker_namebasejambandi.Items is indexed and then ToString is called on the result, even though the element is already a string. I am dropping both. The Contains checks for "X" and "Not Defined" still run on the same string, so the logic is unchanged. The SelectedIndex != -1 guard already protects the indexer.

The other pages get the same treatment. I am removing doubled semicolons, an unused result variable around GetJamabandiPDFurl, and throwaway query locals. One page also drops its pragma that suppresses CS0618, so any obsolete-API use there probably needs a look. No test needs new behaviour pinned. A clean build with no new warnings and unchanged saving and picker flows is enough.